ByteEntry has two problems. Its ToString prints the type name of its Values list rather than the numbers in it, which makes it useless for logging. Its Clone shares the same Values list with the original, so editing one copy silently changes the other. Printing should show the actual values, and a clone should be independent of the original.

ToString concatenates TimeStamp with this.Values directly. Values is a List<float>, so string concatenation falls back to List's ToString and yields a generic type name instead of the data. I want the floats joined with ", " via string.Join, which also gives an empty tail for an empty list. Clone currently returns MemberwiseClone alone. That copies the reference to Values, so any Add, Remove or index write on the clone's list leaks into the original, and the reverse.

I keep MemberwiseClone for the scalar fields like TimeStamp and then give the clone a fresh List<float> built from the original's values. Floats are value types, so one level of copying is enough. A hand-written constructor copy would risk missing fields added later. Clone now assumes Values is non-null, since copying a null list throws, and I should check that it is always initialised. A test should pin down that ToString contains the numbers, and that changing the clone's Values leaves the original unchanged.